The check for whether a COM port belongs to a CP210x device can give a false positive. Asking about COM1 also matches a CP210 device on COM10 or COM11. It should match only the exact port named. The WMI objects the search creates should also be released properly.

Right now the method runs a WMI query for Win32_PnPEntity entries whose Name contains "(COM". It then walks the results and returns true when a name contains both iPortName and "CP210". Because this is a plain substring test, "COM1" matches a name like "... (COM12)". On a machine with several adapters, the wrong port can be reported as a CP210 port. These device names end with the port in brackets, so I'll look for "(" + iPortName + ")" instead. That keeps the existing Contains style and needs no regex or parsing of the port number. The "CP210" check stays as it is.

While I'm here, I'll wrap the collection from searcher.Get() and each ManagementObject in using blocks. Both are disposable, and the early return from inside the loop would otherwise leak them.

A test should confirm that COM1 does not match a device on COM10 or COM11, that an exact match still returns true, and that a matching port without "CP210" in its name returns false.